The tests for the trimming plugin set private fields on the plugin by spelling out long reflection calls inline, each naming the plugin type and the binding flags. This is noisy and inconsistent with how the tests already read private fields and call private methods. Setting a private field should read as briefly as the existing read and call helpers.

Right now the test that drives the plate and support-beam calculations seeds two private fields on CSTrimmingsteelNetm036Plugin: trimmedBeams gets an empty List<Part> and directionLine gets a new Line. Each one is done with a full typeof(...).GetField(..., Instance | NonPublic).SetValue(...) chain. Yet the shared test helpers already give Field<T> for reading private fields and Call for invoking private methods, both built on owner.GetType() with Instance | NonPublic flags, and Call also adds Static. Writing is the only one of the three with no helper, so I'll add a SetField(owner, name, value) beside Field<T> and route these two places through it.

The helper uses owner.GetType() where the inline code used typeof(CSTrimmingsteelNetm036Plugin). That is the same type for a plugin instance, though a subclass would behave differently, since GetField with these flags finds only that type's own private fields. A missing field name still ends in a NullReferenceException, as with Field<T>, which is fine for tests. Other test files probably have the same inline pattern and are worth a search. Behaviour should not change, so the existing assertions, such as settings.IsValid and the later plane and point checks, serve as the regression check.